The event accessors in the ZlecA_PRZEG code keep their subscribers in backing delegates with opaque names such as kwc, kwd, kwe and so on through kwl. Nothing in those names says which event a field belongs to, so anyone wiring or unwiring handlers in RegisterUpdateHandlers, or reading a comment that cites one of them, has to go back to the accessors to find out what it is. The backing delegates should get names that map directly onto their public events. That makes the wiring readable and makes mistakes in pairing a field with an event easy to spot. Behaviour must not change.

Right now each public event, from eventUpdate_v_4_ through eventUpdate_v_kreski_I, has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines the value into a private delegate field. The fields are kwc for v_4_, kwd for v_5_, kwe for v_6_, kwf for v_zamr_, kwg for v_Znak_roz_, kwh for v_naglowek_TXT, kwi for kreska_Top, kwj for kreska_Mid, kwk for kreska_Bottom and kwl for kreski_I. Other code subscribes to the fields directly, for example this.kwc += Update_v_4_ in RegisterUpdateHandlers. A comment beside the v_4_ = true assignment also points at kwc. Why the fields have these names is unclear, and the name tells a reader nothing. The only way to confirm that kwd belongs to v_5_ is to find the accessor.

The plan is a pure rename. Each field becomes handler plus the event's suffix, so kwc becomes handlerUpdate_v_4_ and kwl becomes handlerUpdate_v_kreski_I. The same scheme covers the fields used elsewhere: kvr becomes handlerUpdate_P_Baza, kvz becomes handlerUpdate_v_1_, and kwa and kwb become handlerUpdate_v_2_ and handlerUpdate_v_3_. I thought about renaming only the fields in this block. A half-renamed set would be worse than either state, though, because it would mix two conventions in the same registration method. I also thought about dropping the explicit accessors in favour of field-like events. That would change locking semantics and the member layout, which goes beyond a naming cleanup, so the accessors and their Synchronized attributes stay exactly as they are.

The edge cases are about getting the mapping right. Each accessor must still touch the field for its own event, and the add and remove of one event must name the same field. A slip there would compile cleanly and quietly send subscribers to the wrong notification. Where the fields are raised also matters: whatever setter fires kwc today, such as the v_4_ property, must fire handlerUpdate_v_4_ afterwards. The field declarations themselves and the raise sites probably live in this file or a partial next to it, and I still need to check them. Any reflection or string-based lookup by field name would also break, so I need to search for that.

Beyond this block, RegisterUpdateHandlers and its matching unregister section have to use the new names. The comment near v_4_ = true that mentions the change path should now cite handlerUpdate_v_4_. Any other comments or remarks that mention the old short names need the same update so they don't go stale.

A test should pin down the unchanged behaviour. Subscribing through each public event and then changing the matching value should invoke that handler exactly once and no other. Unsubscribing should stop it. In particular, setting v_4_ to true should still reach Update_v_4_ through the registered path. Since the risk is a crossed mapping between neighbouring events, the test should cover every event in the range, not a sample.